Several locals in the page and element code have names that say nothing about what they hold: element2, primitive2, pointdArray, and in related files w, tm and n. Readers of the reroute loop, the page-to-world conversions and the paste/combine logic have to work out each one's role from context. These locals should get descriptive names, with behaviour left exactly as it is.

In the loop over elements, a value cast to ElementRoutingLine is held in element2, then checked for RerouteAutomatically and rerouted with Reroute(false). The primitive conversion clones the input into primitive2 and scales it by sx, the inverted page scale, about Point2D.Empty. The point-array conversion fills pointdArray through PageSize.Scale.ScaledToOriginal. None of these names is wrong, but "2" suffixes and the misspelled "pointd" add friction next to the comments that already explain the scaling. I rename them to routingLine, resultPrimitive and result, each reflecting the local's role.

This is a pure rename. Every use inside each method is updated together, so control flow, the clone-before-scale order and the fresh array that leaves the input untouched all stay the same. I keep the existing is-check followed by an as-cast rather than switching to pattern matching, since a style change would widen what needs review. The same treatment goes to the companion files: w becomes index for the ref argument to Paste, tm becomes pastedElements, and n becomes name for the saved Name. No public signature changes, so callers are unaffected. No new tests are needed. The existing tests for rerouting, page-to-world conversion at non-unit scale and single-element paste naming should keep passing unchanged.